Each instrument class (LVDataTable, LVGraph, LVAmVoltmeter, LVSWRMeter, LVScope) has its own private copy of the code that sets up the TCP remoting channel and publishes its factory. The copies differ only in the port and the types. Any fix to channel setup then has to be made five times, and the copies drift apart. The instruments should share one setup routine, and each should keep its current port and ".rem" name.

Each instrument calls its own private static InitRemoteService from its constructor. Every copy builds a Hashtable with the channel name "<type>.Channel", a fixed port and rejectRemoteRequests set to true. It uses a binary server sink with TypeFilterLevel.Full, registers the TcpChannel and publishes the factory as a singleton named "<factory>.rem". The ports are 9185, 9195, 9165 and 9135, plus LVScope's FACTORY_PORT. LVScope differs in two ways. It takes no arguments and returns early if the channel already exists. It also hard-codes "LVScopeFactory.rem", which equals typeof(LVScopeFactory).Name + ".rem", so a shared routine does the same there.

I'm moving the routine into the shared base class as a protected static method that takes the instrument type, the factory type and the port. I'm leaving out a virtual port property because a static setup method can't read one. I'm also leaving the "already registered" check out of the base. Only LVScope guards against a second registration, and it can keep that check at its call site with ChannelServices.GetChannel. The others register without a check, as they do now. Each instrument file drops its remoting usings; LVScope keeps System.Runtime.Remoting.Channels for GetChannel. A test should check that each instrument still listens on its old port, serves "<factory>.rem", and rejects non-local requests.